Building conversion maps crashes with a null reference when a model's thing-model interface only converts to a thing, as thing creators do. Such creators should still produce their thing, and asking for the reverse conversion should fail with a clear ArgumentException instead.

When DetermineThingModelInterface succeeds, the mapping code adds one interface map to toThingMaps and one to fromThingMaps. It reads fromThingModelInterfaceMethod.DeclaringType without checking it. A creator-style type, such as a ThingCreator subclass that builds a Vehicle from a raw value, probably exposes only the to-thing direction. So the out parameter comes back null and building the maps throws a NullReferenceException before any conversion runs.

I'll keep recording the to-thing map as it is and add the from-thing map only when that method is non-null. Rejecting such types outright would break the legitimate ToThing path. Once the map is simply absent, a later from-thing lookup should fall through to the usual "no conversion" handling. That it raises an ArgumentException, not some other error, still needs a look. A test should pin down both directions: a parameterless creator subclass's ToThing returns the expected Tag, and ToThingModel to that creator type throws ArgumentException.